When studs are placed between openings, the insertion curve shifts the wrong way. On the left side of an opening it moves toward the opening, not away, and the right side is mirrored. Studs should be offset away from the opening on both sides.

Right now the FrameSide.Left branch translates curveForPointInsert by FrameV.LeftToRight times offsetDistance. The other branch translates it by the negated vector. The comment says both shifts should move the curve away from the opening. But on the left side of an opening, "away" means toward the wall's left end, which is against LeftToRight. So the two signs are swapped, and the insert point lands inside the opening zone instead of beside it. The fix is to swap the two translation vectors and reword the comment so it states the corrected directions. I prefer this to negating offsetDistance, because the meaning stays in the vector direction. I still need to check whether anything downstream compensated for the old sign.

A test should frame a wall with a window. It should check that the stud next to each side of the opening sits outside the opening's edges by the offset: left of the left edge, right of the right edge. The window-framing setup in the tests is being pulled into a FrameWithAWindow helper so the new check can reuse it.